When the base class reports a version of Unknown for an entry, these dictionary overrides of GetEntryVersion ignore it and substitute their own entry-specific version. An Unknown from the base should be returned as is, like any other non-PDF10 result, so that callers see it.

Today GetEntryVersion asks base.GetEntryVersion first. It returns that result outright only when it is neither Unknown nor PDF10. So an Unknown from the base falls through to the entry comparisons, and the dictionary overwrites it, for example with PDF10 for the first matched entry. That hides the base's verdict. The fix is to narrow the guard so that only PDF10 counts as "no opinion". Everything else, Unknown included, wins. I update the summary comment to match. The sibling override that tests against PDFVersion.None needs the same narrowing. I should check whether None and Unknown are distinct members, and whether other overrides use the same pattern, so that all dictionaries behave alike.

The alternative, special-casing Unknown inside the base class, would leave every override still overriding it, so I keep the fix in the guards. A test should pin three cases:
- When the base returns Unknown for an entry, Unknown comes back.
- When the base returns PDF10, the entry-specific version still applies.
- When the base returns a higher version, that version passes through untouched.